After opening the shop panel or the starter pack offer, the app's async-loading flag can stay set even though the store has already answered. This leaves the UI looking stuck in a loading state. The flag should be cleared once the panels finish setting up, and the shop tests should check for this.

In ShopPanelView, the store callback clears isAsyncLoading first and then calls Setup on each item view. Per the existing comment, those item views set the flag during Setup, so the last Setup turns it back on and it stays on. In SpecialOfferPanelView the flag is set to true only after GetStoreController is called. When the store is already initialized, the callback probably runs at once, clears the flag, and then the later assignment sets it to true again. The comment there even says the flag would be left stuck. The fix is about ordering. The shop panel clears the flag after the final _noAdsShopItemView.Setup, and the special offer sets it before making the request. I prefer this to adding a counter or reference tracking, because it keeps the single-boolean design.

In ShopTests I want to assert that Contexts.app.isAsyncLoading is false right after tapping ShopPanelButton and right after the StarterPackOffer opens. Both checks come before any buy tap, which is exactly the point where the stuck flag would show up.